Each test class in the suite writes its own plain "past the tutorial" profile by hand, repeating the same base fields and file-writing steps. The worlds tests should build their starting profile the same way as the other test classes do, so there is one definition to maintain.

In WorldsTests, WithProfile creates a new data folder with TheStart.NewDataFolder. It writes heolcr.srm as a JSON object made from a Player constant (500 coins, tutorialDone true, tutorialStep 7, a fixed LastSavedTime) followed by the caller's fields. Almost the same constant and helper appear in the collection, hatching, settings, store, online, claw machine, daily rewards and developer tools tests, each with small differences in coins and gems. I am adding one shared TheStart.PastTheTutorial(fields). It parses a base profile and merges the caller's fields into it, so a field the caller gives replaces the base value instead of showing up twice in the JSON.

For WorldsTests, WithProfile then just forwards to that helper. One real difference is that the profile now also starts with 50 gems from the shared base, where before it had none. The worlds tests need a check that none of them depend on having zero gems, for example a gem unlock that should fail. If one does, that test should pass "premiumCurrency":0 in its fields, as the hatching tests do. The tests should still find coins and the tutorial state where they expect them.